When Revit silently refuses a phase or workset assignment, the bulk phase/workset tools still report the element as changed. Parameter.Set can return false without throwing. The tools should report such elements as failures. The phase tool should also not leave an element half-updated, with a new Phase Created but its old Phase Demolished. Callers need the changed list to match what actually happened in the model.

Right now the phase path calls pCreated.Set(created.Id) and ignores the result. It then sets PHASE_DEMOLISHED, either to InvalidElementId when clearDemolished is set or to demolished.Id, again without checking the result. The workset path calls p.Set(target.Id.IntegerValue) and adds the element id to changed no matter what. Revit's Parameter.Set returns a bool. A false return means the value was not applied, so today the refusals pass as successes. I'll check the returns. On false, I add an "element N: … was refused by Revit" entry to failures and continue, which is the same pattern the read-only checks just above already use.

The phase case needs more care because two parameters change together. If Phase Created succeeds but Phase Demolished is refused, the element is left with a new creation phase and its old demolition phase. That pair may be inconsistent, and the caller would never know. So I capture the old value with pCreated.AsElementId() before setting it. If the demolished set returns false, I restore that old value and record a failure. If it throws, I restore and rethrow, so the existing catch still logs the exception as before. I prefer restoring to rolling back the whole transaction, because the transaction covers the entire batch and a single refusal shouldn't discard the other elements' changes. The read-only/absent demolished branch keeps its warning unchanged. Tests should pin down that a refused Set lands in failures and not in changed, and that a refused or throwing demolished set leaves Phase Created at its original value.